The test suite reads the lines of list boxes in several places, and each place spells out its own cast-and-convert chain. One test class keeps a private helper for this that the others cannot use. The tests should share one way to read a list box as strings, so assertions compare like with like and stay short.

Today the `Flows` module, which holds shared test steps such as `Status()`, has no helper for list contents. `ProceedTests` keeps a private `Items(ListBox)` that casts each entry to `Object` and converts it with `CStr`. `SaveTests` and `MakeTests` repeat `Items.Cast(Of Object)()` inline. In `SaveTests`, the chords are captured as `Object()` and later compared against another `Object()` array, while the section list there and in `MakeTests` is compared as strings. The style-selection flow in `Flows` also builds a `List(Of Object)` just to call `FindIndex` with `CStr(x).Trim()`.

I plan to move `Items` into `Flows` as a public function, since the test classes probably already pull in that module's helpers unqualified, the way they do with `Make()` and `Status`. I then delete the private copy in `ProceedTests` and point the other call sites at the shared helper. The style loop becomes `Array.FindIndex` over `Items(s.LstStyles)` and still trims each entry before comparing it to the name. The index is still -1 when nothing matches, as it was before.

`Items` touches the control directly, so callers must already be on the UI thread. The calls inside `Ui.Invoke` and `Ui.Get` satisfy this.

`SaveTests` should now compare the chords as `String()`. That equality check should still pin down that the chord list survives the save and load round trip.